The ImportAndExport files still import namespaces the code no longer uses, or that come from retired libraries such as NReco.VideoConverter, MessagesLanguagesDLL, TWAIN and the scanning engine. Each file should import only what it needs, so the project builds without those stale references.

This file's header pulls in ArchivingIntegrationDll.FrmFilePreview, NReco.VideoConverter, MessagesLanguagesDLL, ArchivingIntegrationDll.TWAIN and ArchivingIntegrationDll.ScanningEngine. The code left in the file probably uses none of them. Its real needs look like System.ServiceModel, WinForms, clacess_filesysem, Telerik.WinControls.UI, the SharpZipLib zip and compression namespaces, and System.Diagnostics. The same cleanup is running across the other ImportAndExport files, where ISCO names are also being swapped for ELNONO ones. So trimming here keeps the folder consistent and lets the old package references go.

I am dropping the using lines rather than keeping them in case a later feature needs them. Dead imports hide what a file really depends on, and they hold on to libraries that may leave the project. The risk is that some type, maybe an extension method or a form name, still resolves only through one of these namespaces. That needs a check: the real test is that the project compiles with those five usings gone, with no name newly ambiguous or missing.